On the Event24 results screen, the 4-star and 5-star branches check the saved score against a cut-off of 4000 to decide the coin reward. Per the Event24 design, that cut-off should be 3500, and the comment should describe the thresholds correctly. Players who score between these values currently get the wrong reward.

In the Event24 scoring, the branch for totalp greater than 3500 and up to 4000 shows 4 stars. It then shows a 4000-coin reward only when saveEvent24P is above 4000. The totalp above 4000 branch does the same check before showing 5000 coins. The comment above the check says Event24 thresholds are 500 higher per star than Event9, with a gem cut-off of 4000. That does not match the intended design, which is 1000 higher per star and a cut-off of 3500. So the check, and the comment that explains it, both carry the wrong number.

I will lower the cut-off to 3500 in both branches and fix the comment so the two stay in sync. I will not move the value into a shared constant here, because the nearby code uses literal values throughout. The lower star branches and the else paths of these two checks probably need a look to make sure they use the same cut-off. Tests should cover saveEvent24P at exactly 3500 (no coin reward, since the check is a strict greater-than), at 3501 (reward shown), and totalp in the 4-star and 5-star ranges.